Map tiles that fall outside every elevation-layer polygon get no biome, even when the base layer has data for that spot. A miss on the elevation layer should fall back to the base layer, the same way a missing elevation layer or an Empty-biome hit already does, so these tiles stop showing as blank.

Today the fallback check only runs when elevationTileType is null or when the biome resolved from biomeKey is Empty. When the elevation layer exists but the polygon lookup finds nothing, biomeKey stays null. FromKey(null) then returns Unknown, not Empty, so the condition fails and the base layer is never checked. The existing comment even says this outright, as if it were intended. But the comment inside the branch states the goal as making sure we aren't missing data because of our polygon checks, and a polygon miss is exactly that case.

I could make FromKey(null) map to Empty, but that would change its meaning for every other caller. Adding an explicit biomeKey == null test here is narrower, and the branch already resets biomeKey to null, so nothing else needs to change. A test should cover an elevation layer whose polygons miss a point the base layer covers, and check that the tile gets the base biome.